Locations created without a matching builder (and not a large house) come out as empty shells: they have a name, type and state, but no rooms or entrances. Content authors want to define such locations in data files so they get real layouts without a code change.

Right now CreateNewLocation looks up the cleaned, space-separated name in BuilderDatabase. If there is no builder and isLargeHouse is false, it just sets Name, DiscoveryState and LocationType on newLocation, and the caller gets a location with nothing inside it. The gap is that the only way to give a location real content is a coded builder. I want a data-driven fallback. In that branch I'll try to read "locations/" & name & ".txt" through DataManager.GetString, parse it with LoadLocationDefinition, and set Region to locationRegion, since the definition can't know which region it is being created in.

A missing file should keep the current empty-shell behaviour, so I'll catch only IO.FileNotFoundException and let parse errors surface. After loading, the code still overwrites Name, DiscoveryState and LocationType, which keeps the caller's values on top of whatever the file says. I need to check whether GetString actually throws FileNotFoundException on a miss or returns something else. A test should cover a defined name (rooms come from the file, region is the argument) and an undefined name (no rooms, same as now). The doc comment needs updating too.